The test comments refer to "jobs" by number, for example "Jobs 16 (edit decks) and 19" or "Job 6 for decks". A reader who has no list of those jobs cannot follow them. Each comment should instead say in plain words what scenario its test covers.

The header comment of the decks tests opens with "Jobs 16 (edit decks) and 19 (inspect and craft a card)". The comment on ADeckSyncedFromOneDeviceIsReadOnAnother opens with "Job 6 for decks". These numbers point to a list the reader probably does not have. The rest of each comment already describes the scenario in words, so the job numbers add nothing a reader can use. I will take out only the numbering. For the header I will name the two activities, editing decks and inspecting and crafting a card. For the sync test, the comment will start straight from "A deck saved on one device…". Everything after that stays as it is.

The boot tests use the same convention, for example "Jobs 6 and 7", "Job 5, an account conflict" and "Job 6 waits on job 5". Those need the same treatment so that no test comment still refers to job numbers. Other test files probably use it too and still need a look. This is a comment-only change, so test behaviour does not change and no new test is needed.